The `ComponentExtensionMethods` interop classes in `Live2D.Cubism.Framework` and `Live2D.Cubism.Core` declare native method handle fields but never fill them. Nothing resolves the IL2CPP class or the methods, so any call through `GetComponentsMany`, `AddComponentEach` or `FindCubismModel` would use a null handle. The handles need to be resolved before first use, and the generic methods need a correct closed instantiation for each type argument.

Right now the Framework class holds static readonly IntPtr fields for `GetComponentsMany` and `AddComponentEach`. It also has two nested generic stores whose `Pointer` is meant to hold a per-T native method pointer. Nothing assigns any of these. I want to add the initialization in a separate source file rather than edit this declaration in place, so the outer class and both nested store classes have to become partial.

Because the class is static, it can't be used as a type argument to `Il2CppClassPointerStore`. Its class pointer therefore has to live in a private `NativeClassPtr` field that the companion static constructor fills. There are no tokens for these methods, so they have to be looked up by name and parameter type strings. Each nested generic store gets its own static constructor, which closes the open method over T with `MakeGenericMethod` and stores the result in `Pointer`. The Core class with the same name needs the same partial treatment. A test should check that both handles are non-null, and that two different type arguments produce distinct `Pointer` values.